When something asks for the settings manager in a scene that has none, such as the battle, a bare one should be made without logging errors. Swipe speed should also be measured in pixels per second, not as distance multiplied by frame time.

When `SettingsManager` runs `Awake`, it calls `LoadPlayerPrefs` straight away and then adds slider listeners, so it assumes its GUI is wired up. A manager that `Instance` creates on the fly in the battle scene has no `soundSlider` or `musicSlider`, so that path probably throws, and the errors reach the log. I'll make `Awake` return early when either slider is missing. I could instead guard every slider access inside `LoadPlayerPrefs` and the listener setup, but a manager without a GUI has nothing to load into, so skipping early is simpler and clearer. The test loads scene 2, captures `Console.Out` around the `Instance` call, and asserts that it is non-null and that no "Error" text appears.

The swipe test currently expects `dx` to be -5640 × 0.02, which bakes in the wrong units. Moving 5640 pixels in one 0.02 s frame should give -5640 / 0.02 per second, and the swipe code probably needs a matching fix. At that size, whole-number precision is the sensible tolerance. The later check that the panel settles at -600 stays as it is.